After a backup, the Drive part of the result is presented as a path, but what the Drive upload returns is an identifier for the uploaded file, not a location. Callers that read it as a path get misled. The result should clearly carry the uploaded file's Drive identifier.

Right now the backup method keeps the return value of `_drive.UploadAsync(content, fileName, mimeType, ct)` in a local called `drivePath`. It sets `driveUploaded` to true once the upload succeeds and passes that value into `BackupResult` next to `localSaved`, `localPath` and `error`. Drive does not work with paths, so the value is probably the file's ID. Calling it a path suggests something you could show as a folder location or join with other segments. That mistake will spread to anyone who reads `BackupResult`.

I'm going to rename the local to `driveFileId` and leave the control flow alone. The try/catch, the `driveUploaded` flag and the error handling stay exactly as they are. Changing only the method body is enough here: the matching `BackupResult` member and the uploader's return documentation probably carry the path wording too, but I'll leave those and their consumers alone. A test should check that the ID returned by a stubbed upload appears unchanged in the result. It should also check that when the upload throws, the ID stays null and `driveUploaded` stays false.